When the UPS label export processes the last shipment in the list, it crashes with an index-out-of-range error. The final group of shipments is never marked as sent, and its PNG label is never converted to PDF. The last document in a batch should be finalized exactly like every other one.

The loop groups shipments by DocumentNr and ConnectorOrSynchronizerID. After it handles an entry, it checks whether the next entry, x_Shipments[shippingDictCount], belongs to a different document or synchronizer. If so, it closes the group: it optionally converts the PNG to PDF and marks every grouped shipment as sent. On the last entry, shippingDictCount equals x_Shipments.Count, so reading that element throws. The last group is therefore never closed, and the whole run probably aborts there.

My fix is to treat the end of the list as a group boundary by adding shippingDictCount == x_Shipments.Count as the first operand of the condition. Because || short-circuits, the index is never read when it would be out of range, and the rest of the closing logic stays as it is. I prefer this to adding a separate block after the loop, which would duplicate the conversion and marking code. I still need to check that shippingDictCount is incremented before this check on every path, and that x_Shipments is a list with Count and not another collection type. A test should cover three cases: a single shipment, a batch whose last document spans several entries, and a batch whose last entry starts a new document. In each case the final group should be converted and marked sent without an exception.